The regex lesson files name the lesson-plan arguments inconsistently, with some using one set of names and others another, so they no longer agree with the plan record. The newline-escape lesson and its siblings should construct their plans under one shared vocabulary so the curriculum builds and reads consistently.

Lesson40203_NewlineEscape builds its RegexLessonPlan with the named arguments Text, Expected, DefaultFlags, SeedPatternHint and Categories. Other lessons use Text, Targets, Flags and MaxAllowedTokens instead, so the named arguments cannot all match a single constructor. I am aligning on TestText, ExpectedMatches, RequiredFlags, ForbiddenFlags and IntroducedTokens, which say what each value means to the grader. For this lesson I keep the values exactly as they are: the three-line text, the two "\n" matches at offsets 8 and 17, the "g" flag, and the literal, meta-dot and escape tokens. The old SeedPatternHint slot was null, and the matching slot, ForbiddenFlags, stays null, so no flag is forbidden.

Switching each call to positional arguments would also compile, but it would hide which value is which. Named arguments keep the lessons readable. The LessonMetadata arguments in sibling lessons get the same treatment, and every lesson file has to move together. A test should build each lesson's plan and check that the expected offsets still fall on the right characters in the test text. The comment above ties those offsets to the hint spans, so both need to stay in sync.